The Document AI rule configuration declares editor defaults for two enum settings that do not line up with the intended behaviour. The result property type should default to a simple value, and "Set properties on" should default to the source object. Today the defaults name other values, probably ones that no longer match the enum members. The editor's defaults and the serialized configuration need to agree, so that new rules start with a sensible, valid state.

Two defaults need correcting. ResultType currently uses MFilesPropertyType.SinglePropertyValue both as the JsonConfEditor DefaultValue and as the property initializer. SetPropertiesOn on DocumentAiRule has DefaultValue = ValueFrom.Object. I want "simple value" and "source" as the starting choices, so I'll point them at MFilesPropertyType.SimpleValue and ValueFrom.Source. I still need to check those enums to confirm the old names are stale. For ResultType, I'll change the attribute and the initializer together. If only one changed, the editor would show one default while a freshly built object held another.

SetPropertiesOn has no initializer, so only its editor default changes. In code, a new DocumentAiRule still gets default(ValueFrom), whatever that is. I'll check whether that difference matters before touching it. The doc comment below ResultType says conditions compare ResultType with the enum name as text, so each HideWhen/ShowWhen expression that tests these values has to use the real member names. Stored JSON that already holds the old string values probably won't deserialize the same way, so that needs a look too. A test should build a fresh rule's result mapping and check that ResultType is SimpleValue. It should also read the attributes through reflection and check that both DefaultValue entries are defined members of their enums.